The SharePoint sync code repeats literal strings such as "verbRequest", "isDeleted" and "List" across several files. If a schema or field name ever changes, the copies can drift apart without anyone noticing. Each of these names should have one shared definition that every use refers to.

In the schema manager, two decisions rest on hard-coded strings. The first picks the verb list name by testing whether schema.Name equals "verbRequest". The second leaves out of the SharePoint fields any property whose name equals "isDeleted", ignoring case. Other files use "isDeleted" too, along with "List", "od_", "sage.overdrive" and a 5000 row limit. Nothing stops one copy being edited while the others are not.

My plan is to point these checks at the named constants: OverDriveSchema.sheetChangeRequests for the verb request schema and OverDriveSchema.sysisdeleted for the deleted flag. The other files move to SyncResourceKinds, ListSchema.ListNamePrefix and SharePointSchemaManager.FieldPrefix at the same time. I still need to confirm that sheetChangeRequests really holds "verbRequest" and sysisdeleted holds "isDeleted", or behaviour changes. The comparison for isDeleted stays case-insensitive. Tests should pin down that a verbRequest schema still resolves to the request verb list, and that isDeleted is still left out of the generated fields.